PT61 target packets cannot be built for a toggle action: constructing one with ACTION.TOGGLE leaves the command as NONE. Separately, the program-action SetCommand ignores its read argument and keeps the old read flag. Both should honour what the caller asks for.

The clsPT61Packet constructor maps ACTION values to PT61_CMD through a switch. It handles DOWN, EDGE, FOE and FRND, and everything else falls through with cmd left as NONE. A caller wanting to toggle a target up/down gets an empty command. PT61_CMD already has TOGGLE_UPDN, so I only add a TOGGLE case that sets it. serial_num stays null as before, and I update the summary to list TOGGLE. The program-action SetCommand takes a read parameter but only assigns action before BuildPacket. Its doc comment admits the argument is ignored. That surprises callers, so I assign this.read = read and drop the comment rather than drop the parameter. Dropping it would break existing call sites.

Call sites that passed an arbitrary read value, relying on it being ignored, now change behaviour. They probably need a look. Tests should check that TOGGLE yields TOGGLE_UPDN with a null serial_num, and that SetCommand with read true and with read false each appears in the built packet.